The dated log files this logger writes do not end in ".log", because the date is tacked on after the extension. The history and cleanup features look for *.log files, so they miss those logs: history is incomplete and old logs pile up. Dated log files should keep the .log extension.

In CreateAppender I build a RollingFileAppender whose File is outputFolder joined to Resources.LogAllInserter, with RollingStyle set to Date and StaticLogFileName false. With only those settings, log4net appends the date pattern to the end of the whole file name, after whatever extension the resource suffix carries. If that suffix ends in .log, as is probably the case, the written files end in a date string rather than ".log", so any *.log lookup skips them. Setting PreserveLogFileNameExtension to true makes log4net put the date before the extension instead. I prefer this to loosening the history and cleanup patterns to something like "*.log*", which would also match unrelated files, and to folding ".log" into the date pattern.

I'll update the doc comment so it states that history and cleanup depend on this naming. Files already written under the old naming will still not match *.log. Whether they need a one-off cleanup or rename is something I still need to decide. A test should write through the appender and check two things: the file it produces carries the date, and that file ends in .log and is returned by a *.log search of the output folder.